The visual constraint checks do not notice colors the selected target device cannot display. A visualization can use, say, a green frame on a device whose palette has only red and blue, and nothing warns the user until it looks wrong on the device. Such a color should be reported as an error on the element property that uses it, and the message should name the color in IEC notation (for example 16#FF00FF00). Transparency should not matter for this check: a half-transparent red counts as the device's red, because devices that lack transparency have their own separate warning.

Today the checker cache builds a fixed list of constraint checkers: gradients, button image positions, semi-transparency and the others after them. None of them compares the colors in a visual element against what the target offers. The target constraints provider already exposes `TargetColors` as an `IVisualTargetColors` holding `IVisualTargetColor` entries with a `ColorValue`, so the data exists, but nothing reads it. I want a color checker at the front of that list.

When comparing, I drop the alpha byte on both sides and match on RGB only. A fill of 0x80FF0000 has to pass against a palette entry of 0xFFFF0000. Semi-transparency is already reported by its own checker, and a second error for the same property would only be noise. The message should still name the value as the element stores it, in 16#AARRGGBB form, so that the user can find it. If a device returns null for `TargetColors`, I treat that as "no restriction". Otherwise every existing test device, which returns null today, would start producing errors.

Colors can also come from the visualization style instead of a literal value, so the checker has to resolve those too. While reading the style lookup, I notice that it accepts an entry only when its type is `VisualizationStyleEntryType.StyleColor`. For a color entry that is probably wrong: the entry that holds a `System.Drawing.Color` is of type `Color`. As written, a style-referenced color probably never resolves. I fix that comparison so the new check sees real values.

That lookup goes through the component manager, and this has a side effect on the existing semi-transparency test. Its check now reaches the style machinery through the color checker. If a visual-styles test has left its own `ComponentManager` singleton in place, the lookup would run against that private profile instead of the one joined to the platform. In that test I clear the private static `s_singleton` by reflection around the `Check` calls and restore it in a `finally`, so that other tests are not disturbed. I would rather not change production code to make the singleton resettable just for tests. I should still check whether other tests in this area need the same guard.

To build the new test, the fake `Device` needs a settable `TargetColors` in place of the fixed null. I also need small fake implementations of `IVisualTargetColors` and `IVisualTargetColor` inside the test class.

The test should pin down the whole behaviour with one element. It has a fill of 0x80FF0000 and a frame of 0xFF00FF00, and the device palette holds only red and blue. There must be exactly one error, with severity Error. Its message must be the unsupported-color string formatted with "16#FF00FF00", and its position must point at type node id 2, the frame. The fact that the half-transparent red fill produces nothing is what proves alpha is ignored. The fact that only the frame is reported proves the position comes from the offending node and not from the element.